The spreadsheet project no longer builds cleanly. In the formatting helper and several other classes, the name `Text` is ambiguous between the expressions' text value type and another type of that name. Separately, the column-placeholder pattern in the formatting helper contains a bogus escape that can break pattern construction. Both need fixing so the code compiles and formatting works.

Files in `IxvoTran.Spreadsheet` import `IxvoTran.Spreadsheet.Expressions` and mean its `Text` type, but the bare name `Text` now resolves to more than one candidate, so references to it probably fail as ambiguous. The `IxvoTran.Common` import in this file probably contributes to that and does not seem to be needed. I'll drop it and put a `using Text = IxvoTran.Spreadsheet.Expressions.Text;` alias inside the namespace. An alias declared there takes precedence over the imports, so every bare `Text` picks the expression type. I prefer this to qualifying each use. The same alias goes into DataFiller, BinaryContext, the sorting class and the chart class, which have the same clash.

In `rxColumnPlaceholders`, the character class has `\E`. That is not a recognised .NET regex escape and is likely to throw when the static field initialises, which would take the whole `FormatHelper` type down with it. The intent is clearly a literal `E` for exponent formats like `{0:0.0E-0}`, so a plain `E` is enough. A test should build `FormatHelper` and confirm that `{0:E2}`-style placeholders are not treated as column placeholders, while `{Name}` and similar still are.